The king skill banner's refresh method in PVPKingSkillBannerPart is hard to read. Its locals carry meaningless names such as flag, current, byId, num and num2, so anyone maintaining the banner has to trace each variable to learn what it holds. I want the locals renamed after what they mean: the visibility result, the skill entry with its end time, the skill config, the remaining time and the progress fraction. The banner must behave exactly as it does now: same icon, same time text, same slider value and same show/hide rule.

UpdateUI starts with the banner hidden. If IsValid is true, it takes only the first entry of the dictionary enumerator, an int skill id mapped to a long end timestamp. It looks the id up in DB_KingSkill, and if a config exists and the end time is after NetServerTime's ServerTimestamp, it sets the icon sprite from ImagePath. It then formats the remaining time, sets the slider to remaining time divided by SkillParam1 * 3600, and marks the banner visible. Finally m_RootNode.SetActive gets that result. The logic is fine. The problem is that flag, current, byId, num and num2 say nothing, so readers lean on the comments to follow it.

I'll rename them to visible, skillEndTime, skillInfo, leftTime and progress. I'm not going to restructure the method, for example by swapping the enumerator for First(), dropping the redundant `visible |= (leftTime > 0L)` inside a branch that already checks leftTime > 0, or fixing the first-entry-only behaviour. Any of those risks changing behaviour, and this is meant to be a readability pass only. Keeping the existing comments still works, since they describe the same steps.

All the names are method locals, so nothing else in the project needs to change. A test should check that output is unchanged in every case. An invalid state, an unknown skill id, and an end time at or before server time should each leave the root inactive. A future end time should set the text and a progress such as 0.5 for 1800 seconds left of a one-hour skill.